The press-drag-release on a pig's weapon, and the 45-degree drag calculation, are copied across the battle tests, the arena and tutorial helpers, the combat helpers and the demo program. The copies already disagree: some subtract 1 from the height term and some do not, and only one handles leftward throws. I want one shared version so every throw behaves the same.

Right now BatallaEscena has protected static Arrastrar and Soltar. Arena, Tutorial, Combate and Program each repeat the same mouse sequence inline: put the mouse on the weapon's screen position, press, step a frame, move by the drag, step a frame, and (except in Arena, which releases in its own Soltar) release. Each also works out the drag speed its own way. Arena takes the absolute value of d.x and subtracts 1, Program subtracts 1, and Combate and Tutorial subtract nothing. Only Arena flips direction. The helmets are also hidden in the test base's Nivel and not in Escenas, so the demo builds pigs differently.

I'm moving Arrastrar, Soltar and a Pixeles helper into Program as public statics. Pixeles uses Mathf.Abs(d.x) in the denominator and Math.Sign(d.x) for the horizontal part. Callers that used the "- 1" now add Vector3.up to d, so those aim points stay as they were. Arrastrar leaves the button held, so the grenade test can check the indicator and timer before it calls Soltar, and BatallaTests now calls Program.Arrastrar and Program.Soltar. Tests should still check the dot positions, the grenade count and that the camera follows the acorn.